The room-data save method on the timetable file is misspelled as SaveTdsRoomDataRoFile. Its sibling is SaveTdsTeacherDataToFile, so the name is inconsistent and easy to mistype. It should be spelled SaveTdsRoomDataToFile everywhere it is used, with no change in behaviour.

The UI registers the "Rooms" list tab by passing timetableFile.SaveTdsRoomDataRoFile as the save delegate, next to TdsRoomDataComparer.MergeDataLists and DeleteTdsRoomDataFromFile. The "Teachers" tab uses SaveTdsTeacherDataToFile. "Ro" is just a typo for "To". Renaming the method on the timetable file class is the fix, and keeping an alias under the old name would only preserve the mistake. Because it is a rename, every call site has to move together or the build breaks. That covers the definition, this tab registration and the test that calls file.SaveTdsRoomDataRoFile(rooms). I also want to search the rest of the solution for other references.

This is also a good moment to tidy other unclear names in the file class. That includes the cryptic eq and q in ClassAvg, the @t and @class lambda names in the class import query, and the misspelled deleteable local. None of this should alter logic. The existing test, which saves and deletes teachers and rooms and then checks the counts, should still pass unchanged apart from using the new method name. That confirms only that the renamed room save still runs, not that nothing changed apart from names.